Two combo box tests that open the drop-down list both repeat the same timer setup for acting inside the modal list: waiting for the list to show, running the checks, hiding it, then clicking the combo to open it. They also disagree on failures. One keeps an exception for the end and asserts on it. The other only hides the list in a finally, so its exception leaves from inside the modal loop. I want both tests to share one way of working inside the open list. A failure there should always be reported as a plain assertion, and the list should always be hidden.

Both tests open the list the same way. They create a System.Windows.Forms.Timer with an Interval of 1 and attach a Tick handler, then move the cursor and call Ui.Click on the combo at 190, 10. That click runs the list modally, so the test only gets control back through the timer. On each tick the handler reads m_oDropForm through Ui.Field and returns early until the form exists and is visible. Then it stops the timer, reads m_nItemHeight and does the clicks. After the click returns, the timer is disposed. The two copies differ only in the clicks inside and in how they finish.

The difference in finishing matters. The multi-select test catches any exception into oErr, then calls oDrop.Hide() without checking, and asserts Assert.Null(oErr) afterwards. The single-click test has no catch, only finally { if (oDrop.Visible) oDrop.Hide(); }. So if one of its Ui calls or the field read throws, the exception is raised inside a Tick handler while the modal loop is running. Where it ends up probably depends on how the message loop handles exceptions thrown in event handlers. It is not a clean assertion failure in the test, and it may not fail the test in a readable way at all. Lining both up on the capture-and-return pattern fixes that.

I'll move the shared steps into a small static helper in the test class. It takes the combo and an action, and the action gets the drop form and the item height. The helper owns the timer, the visibility polling, the try/catch that stores the exception, the hide at the end, and the cursor move and click that open the list. It returns the captured exception. I prefer returning it over rethrowing after the click. The first test already asserts on oErr and keeps its existing flow. The second can simply wrap the call in Assert.Null. A helper that rethrew would be a reasonable alternative, but passing the failure back as a value keeps the two call sites consistent with what the first test does today.

For the hide step I'll use the guarded form, hiding only if the form is still visible. In the first test, a click outside the list is expected to close it already, and a click on an item closes it in the second. Calling Hide again on a form that is already hidden is probably harmless. Still, the guard avoids touching the form twice and matches the second test's current behaviour. The hide has to run whether or not the action threw. Otherwise the modal click never returns and the test hangs, so it belongs after the catch rather than inside the try.

The flags both tests set, bOpenAfterChecks, bClosedByClick and the single-click test's bClosedByClick, stay as captured locals in the lambdas. The assertions after the call stay as they are, including the SelectedIndex check of 2 in both tests. The item height is now read inside the helper's try. A missing field is therefore reported through the returned exception instead of escaping, which also holds for the first test as before. Nothing outside this class needs to change.

What the tests should still pin down: the click-through test keeps the list open after checking the second and third items and closes it on a click outside. The single-click test closes the list on the third item and selects index 2. Both must now report an error from inside the modal loop through Assert.Null rather than losing it.